Tracker smoothing averages one fewer pose than configured. Setting AverageItems to 3 on a VRPN item smooths over only the last two poses, and a value of 1 quietly turns smoothing off. The setting should mean what it says: AverageItems = N averages the last N poses. Otherwise the configured value is misleading and smoothing is weaker than intended.

Right now PushAndAverageBasis appends the new pose to the averager list. It then drops entries from the front while averager.Count >= averageItems. That leaves averageItems - 1 entries, and the comment spells this out. So with 3 requested, pushing 0, 2 and 4 gives 3, which is the mean of 2 and 4. The root cause is the inclusive comparison. Changing it to a strict averager.Count > averageItems keeps exactly averageItems poses. I'll fix it at that one place rather than adding 1 in each caller or reinterpreting the config value.

The edge cases move by one. An averageItems of 1 now keeps one entry, so the raw item comes back through the normal path. The list only empties, and the raw item is returned, when averageItems is 0 or less. The comment needs updating to match. In the existing test, the third push must now average 0, 2 and 4 to give 2, and the test name should say that it keeps the last poses asked for. The case with a preloaded list and a limit of 1 should still return 9. The VRPNManager path with AverageItems = 3 should also report 2.